In the UC200 time readout and the controller settings load code, some local variables have names that give no hint of what they hold: palce2 and palce4 for the decoded seconds and minutes, and nbandauto for the raw P-band register value. Anyone reading or reviewing this code has to work out each meaning from the bit masks around it. The names should describe their contents. The time display, its zero padding, and the P-band value shown in the settings textbox must stay exactly as they are today.

The time read uses register 49 on the UC200 module. It holds BCD, with seconds in the low byte and minutes in the high byte. The code decodes the seconds with the masks 15 and 240 and keeps the result in palce2. It decodes the minutes with 3840 and 61440 and keeps that in palce4. Each value below 10 gets a leading "0" before it is placed in cassec or casmin. In the settings load, nbandauto holds the raw Int64 from m100Variables[1], which is divided by 10 to produce Pbanddata. These names are unclear. nbandauto reads as something automatic, when the value is just the stored P band in tenths. The comments already say what each value is, so the names should say it too.

I am renaming palce2 to seconds, palce4 to minutes and nbandauto to pbandRaw. The UC230 time code already decodes the same BCD layout, and it is getting the same seconds/minutes naming, so the two readers will match. I considered also replacing the if/else padding with PadLeft, which the UC230 code uses. I am leaving that alone. This is a pure rename, and changing the formatting logic would mix a behavior question into it. For the same reason the decimal masks stay as they are. The "Raw" suffix on pbandRaw separates the register value from the scaled Pbanddata.

Before the rename I need to check that seconds, minutes and pbandRaw do not collide with existing locals or fields in the enclosing methods. The hour decoding further down probably does not reuse the old names, but I will confirm that. A test or manual check should confirm that a value of 0x4537 still shows as 45 minutes and 37 seconds. It should also confirm that single-digit values keep their leading zero and that a raw P band of 25 still displays as 2.5.